When the mission info box opens, its hint label comes up empty. The panel never knows which localization key to look up, so the player gets no guidance. The hint should show the mission's hint text, and the UI test should check for that text rather than an empty string.

Right now BHInfoPanel localizes hintText with Localizator.GetString(hint), but nothing ever assigns hint, so the lookup uses its default value. The example scene builds the "Hint" label with no text, and the test expects `text ""`, which only records the broken state. I want the label's own text to act as the key, the same way InfoTitle is built with "Mission". So the scene passes "Hunt down the animals before time runs out" to the Hint label. The panel captures hintText.text into hint only while hint is null. The null check matters: the first lookup overwrites the label text, so a second refresh would otherwise feed the localized result back in as the key. A hint that is set explicitly still wins.

In the test, the InfoBox assertion after the fade-in should expect the hint text to begin with "Hunt down the animals". I match on the prefix so the check doesn't depend on the rest of the sentence. That only works if Localizator returns the key unchanged when it has no entry for it, which I still need to confirm. The alpha and close assertions stay as they are.